The data-warehouse analysis entity has become hard to maintain. Its header comment no longer lists the partial files the class is split into. The same SQL for deleting a statistic, for reading a table by statistic number, and for discarding one grid row's edits is copied in several places. It keeps fields it no longer needs, and a yes/no helper. Some checks raise their own error message, such as an unknown statistic or scenario, a bad code, or no choice made, even where the windows already handle the case. I want the behaviour kept, with the duplication, leftovers and doubled messages gone.

Today the class spreads its work over many partial files, but the opening comment still names only three, so anyone reading it looks in the wrong place. I'll rewrite that comment to list each file and what it covers: filters, calculated columns, pivot layout, dashboards and chart, query and detail, selection lists, hidden facts/dimensions and usage limits.

The clearest duplication is the loop over TABELLE_STATISTICA that builds one DELETE per table for the company and lCoddwim. It appears in both AggiornaDoc and DeleteDoc. I'll move it into one overridable function that returns the command list, and each caller adds its own statements afterwards. AggiornaDoc adds the inserts, and DeleteDoc adds the dwimsto delete. Both still run through EseguiTransazione, so the delete and rewrite stay in one transaction.

The "SELECT * FROM table WHERE codditt = @p0 AND col = @p1" read is repeated for tabdwim, dwselvis, dwcrus and dwcamcal, sometimes with an ORDER BY. I'll turn it into a helper that takes the table, its statistic column, the number and an optional order. The DataView plus RejectChanges pattern behind CrusRipristina and CalcRipristina also becomes one helper. In the sibling files, the "copy without marking the row as changed" idiom gets the same treatment, and new calculated columns take their cc_progr from NumeraProgr instead of a hand-written max loop. Everything is overridable, so subclasses can still hook in.

Next come the leftovers. Init stores oScript, oCleComm, strNomeTabella, bRemoting, strRemoteServer and strRemotePort, and nothing in the class reads them any more. I'll drop the fields and their assignments but keep Init's signature so callers don't break. MsgYesNo goes too. Since these are Public, I still need to search the whole project, windows and subclasses included, for any remaining reference before deleting them.

The doubled messages are the riskier part. When a statistic doesn't exist, the loader currently raises "Statistica ... inesistente" and also sets the header to "." through ImpostaTestata. I'll keep only the header marker, which probably leaves the window to react to it; that needs confirming. CheckStatisticaPreSalva repeats the 1–9999 range test that CheckAggg already makes on strNumord, so it will only call CheckStatistica. CheckAggg drops its "choose update or create" error. If neither flag is set, it now falls through to validating the number, which is only acceptable if FRMDWAGGG always sets one option; I need to check that. CheckScenarioAttivo will reject only a scenario that exists and is inactive; a missing one now passes, which I'll confirm matches what the combo can offer. CheckGrafico just returns whether DWAREHE has rows, since the window shows its own error caption.

Tests should check the following. AggiornaDoc and DeleteDoc still issue one DELETE per table, with the company and number as parameters, and DeleteDoc also clears dwimsto. The read helper adds ORDER BY only when an order is given. The row-reset helper ignores out-of-range positions and respects the filter. Rows that were Unchanged stay Unchanged after the derived xx_ columns are synced. A new calculated column gets the next cc_progr. CheckAggg still rejects numbers below 1, above 9999, or already in use. An inactive scenario still fails, while a blank one passes.